The scheduler code in PlanovacManager carries leftover naming that makes it harder to read. In PridejAkci the action being built is held in a variable called "http", although it has nothing to do with HTTP. There is also a stray semicolon after the else block, and a lambda in the removal-by-name code uses the parameter name "jo". Tidy these up so the intent is obvious, with no change in behaviour.

PridejAkci builds either a JednorazovaAkce or an OpakovatelnaAkce, depending on whether the interval is IntervalPlanovace.Jednorazove. It stores the result in a local typed as Akce and passes it to NovaAkce. The local is named "http", which misleads a reader into looking for network code. I'll rename it to "akce" to match its type. The empty statement after the closing brace of the else block is harmless but noisy, so I'll drop it. In the method that removes an action by name, the List.Single predicate names its parameter "jo"; a plain "j" reads better.

None of this touches logic. The same objects get constructed with the same initializers and reach NovaAkce. The Single call keeps its ordinal comparison against name and still throws if there isn't exactly one match. The rename is local to the method, so no other file needs to change. There is no new behaviour to pin down with a test. Existing tests for adding and removing actions should pass unchanged, and a clean build is the main check.